The file readers in the deposit business layer contain leftover clutter. The Excel version check, the cell reading and the CSV loaders keep temporary variables and lists that are never used, or are only copied once and then dropped. Some of these also cause compiler warnings about unused variables, and they make the methods harder to read. The cleanup should leave behaviour exactly as it is: the same version string, the same row text, and the same French error messages with the original exception kept as the inner one. It applies to both readers that follow this pattern.

At present the Excel reader copies `range1.Text` into an `object objFormat` only to call `ToString().Trim()` on it, and the row loop casts `cell.Text` to `object` before calling `ToString()`. In the catch block it stores `e.Message` in `sMsg` and uses it once. In `loadCsv`, `oHeadersFile` and `oHeaders` are declared as null and never assigned in the parts I'm changing, yet the finally block still null-checks and clears them. The `IOException` handler assigns `i.Message` to `s` and never reads it. The other reader's `loadCsv` has the same leftovers: `aParamsList`, `aParamsValues` and `sError`. Before deleting the lists I'll confirm that nothing else in either method assigns them.

I'm inlining these expressions rather than adding null guards or reworking how errors are handled, because the goal is to change no behaviour. `Text` on an interop range is dynamic, so calling `ToString()` on it directly binds the same way as the cast or the temporary did. The `cell.Text != null` check stays in place, so cells whose `Text` is null are still skipped. A null `range1.Text` would still throw inside the try and be wrapped as before. The exception messages keep their exact text: the message concatenation now reads `e.Message` inline, and the `IOException` message is unchanged. The inner exception is still passed through. The finally blocks keep closing and disposing the reader, and the workbook cleanup is untouched.

A test should pin down these points. A workbook whose F2 holds "11,03" under a culture that uses a comma as the decimal separator should still produce "11.03". A row's joined, semicolon-separated text should be unchanged. A locked or missing CSV should raise the "Fichier inaccessible…" message with the `IOException` as the inner exception. A read failure should produce "Une erreur est survenue pendant la lecture du fichier (…)" containing the original message.